Once the puzzle is won, the board is locked, and choosing a tile set from the right-click menu does not give a usable new game. Picking a set should clear the win state, apply that set, unlock every tile and reshuffle, so play can continue without restarting the app.

The context menu lists the tile sets in the same order SceltaTastiera expects, so the menu item's index plus one gives the `tastiera` value. After a win the buttons are disabled and the win display stays up. The current menu handling probably changes the set but does not undo that state. I plan one click handler shared by all six items. It works out `tastiera` from the item's index, calls ResetYouWin, calls SceltaTastiera, re-enables every control and then calls GeneraSequenza. Keying on the index rather than writing one handler per item keeps the menu order as the single mapping. That order is the edge case: reordering the menu would silently pick the wrong set. I should also check that every control on the form really is a Button before casting in the loop.

The test wins the game and clicks the second menu item. It then checks that the background is Tan, that every tile is blank, enabled and has an image, that the board is validly shuffled, and that at least one tile is out of its solved cell.